Several power and FX scripts hold important component references in locals with throwaway names like "temp" and "data". In the bandage script, the PlayingFX fetched from the object appears three times under the name "temp", so a reader can't tell at a glance what is being stopped or pooled. The request is to give these locals descriptive names, with no change in behaviour.

In DrainingScarfBandage the local holding the result of GetComponent<PlayingFX>() is called "temp" in three places. The first is the no-hit path, where it is stopped before the mesh fades. The second is the cleanup path, where it is returned with AddToPool() and then nulled. The third is FadeAfterTime, where it is stopped after waiting m_DmgDuration minus m_FadeTime. The name hides what the object is. It is especially unhelpful next to m_HealFXGO, which is also stopped in FadeAfterTime, because a reader may wonder which effect is which. I'll rename the local to playingFX in all three spots.

The name doesn't clash with any field I can see, since the fields use the m_ prefix. Every null check, Stop() and AddToPool() call stays as it is. The same clean-up applies to similar locals elsewhere. In GigglingUltraArmorPower, "data" becomes armorElement. In GlobeObject, "data" becomes beam. In FlameWreckPower, "temp" becomes damageModifier, where "data" stays for the effect data because it really is data. This is a pure rename, so no new tests are needed. A build plus the existing power and FX behaviour confirms nothing shifted.